The form with the food buy button does not build. It leans on the SocialRatings namespace, which is going away, for the buy button's format. Its tooltip context handler also has the wrong shape for a delegate whose parameters are passed by ref. The form should compile without SocialRatings and still show the same buy-for-gold label and food-item tooltip.

Right now the shop anchor formats `_buyButton` with `Format.BuyForGold`, which probably resolves through the `using SocialRatings;` import. With that dependency dropped, the form needs the format key written in directly. I'll use the text key "AM_FSF_BuyForGold". I still need to check that this is the key the old constant carried, so the label text doesn't change. Once nothing else in the file uses SocialRatings, the import can go.

The tooltip `Context` is assigned a lambda with implicitly typed `(name, value, res)`. The context delegate takes `value` and `res` by ref, and an untyped lambda can't match ref parameters. So I'll spell out `string name, ref string value, ref bool res` and keep forwarding to `ItemTooltipHelper.OnContextParam` with the food item (`dictItemDefaults[1000115]`). A sibling form that calls the helper as `Gui.Common.ItemTooltipHelper` needs its own fix so it resolves through `global::Common`. A check should confirm the button label still reads the buy-for-gold text and that the tooltip still fills in the food item's parameters.